In ClothDecomposeData, the per-item loop that works out the highest effect level and the debris counts keeps each item's effect level in a local called `num2`. The name says nothing about what it holds, which makes the loop harder to read. It should read clearly, and its behaviour must stay exactly as it is.

Inside the decompose loop, `num2` is set from `itemInfo.m_EffectLevel`. It is then used in three places: to raise `highLevel` and reset `highCount` to 1 when it is greater, to increment `highCount` when it is equal, and as the first argument to `ComputeDebrisCount` together with the cloth position cast to `ItemCloth_Type`. Renaming it to `effectLevel` at its declaration and at every use is a pure rename. The comparisons, the branch order and the ushort accumulation into `highDebrisCount` and `lowDebrisCount` all stay the same.

I'll keep the declaration at the top of the method, next to `highLevel` and `highCount`, rather than moving it into the loop. That keeps the edit small and matches the existing style. The work elsewhere is the same kind of rename, for example `list2` becoming `scores` in the catwalk sorting code, so I won't touch logic anywhere. No new test is needed. Existing coverage of decomposition results, such as highLevel, highCount and the debris totals for mixed effect levels, should pass unchanged. A compile check would confirm no leftover reference to `num2` remains.